Order line items built from the data rows get attributes that belong to the order header, not to the line. So every line of an order shows the same header-level attributes, and each line's own attributes are missing. Each line should carry the attributes attached to that specific line.

When the code builds each order line object from a DataRow, it sets Attributes by passing an AxcGID to AxcAttributeService.GetAttributesAsAxcObjects. That GID is assembled from the Zan_GidFirma, Zan_gidLp, Zan_gidNumer and Zan_gidTyp columns, which are the order header's identifiers. The attribute lookup therefore resolves to the header object, and every line ends up with the header's attributes.

The line's own identity is already read a few lines later for the GID property, from the ZaE_GIDFirma, ZaE_GIDLp, ZaE_GIDNumer and ZaE_GIDTyp columns. The attribute lookup should use those same columns, with the same int/short field types. I could build the GID once and reuse it. But keeping the initializer inline and only changing the column names is the smallest edit, and it doesn't touch object-initializer ordering.

The query feeding this DataTable probably already selects the ZaE_GID columns, since the GID property reads them. A test should take an order with at least two lines that carry different attributes and check that each line returns its own set, not the header's.